The database query layer no longer builds. When experiments are loaded, their sensors are fetched by one method name, and sensor 4's recorded data is saved by another. Neither name matches the methods the layer actually provides. Loading experiments and saving sensor 4's Weldetix, Dencytee and glucose series should work again, with the same data flow as before.

Two kinds of call break here. When each experiment row is read, the code calls GetSensorOrder and then LoadSensorsBy(exp.Id) to fill exp.Sensors. The sensor-4 save path calls SaveRecordedData three times, once each for WeldetixDataSensor4, DencyteeDataSensor4 and GlucoseDataSensor4, all with the same pmc1Id and experiment id string. The working names appear to be GetOnPredektionByDevice for the sensor lookup and SaveWeldetixData for storing a series. Sibling query files and the database access wrapper are being moved to those same names, so I point these call sites at them. I don't add aliases or wrappers under the old names. GetOnPredektionByDevice is an unclear name, but it is the one the rest of the layer calls.

The arguments and their order stay the same, and so does the position of each call. SaveWeldetixData also handles the Dencytee and glucose series even though its name suggests Weldetix only. That needs a quick check that it is generic over series type. The other query files and the access wrapper also need updating. A test should load an experiment and confirm that Sensors is populated. It should also save sensor-4 data and confirm that all three series are stored against the same pmc1Id and experiment id.